Many view-model and service files in the INPUT app carry stale using directives for namespaces they no longer reference. This adds build warnings, clutters the headers and hides the file's real dependencies. Strip the unused imports across these files and leave behaviour unchanged.

This file imports a long list of namespaces at the top. Several of them appear to be leftovers that nothing in the body still uses: INPUT.Services.Extensions, INPUT.Services.Localizer, INPUT.ViewModels.Listings, the two Norderio.Interrogate and Norderio.Investigate.Player namespaces, INPUT.Messages.Reporting, the Playback services and targets, and INPUT.Views.Node along with its Command sub-namespace. I plan to drop only those. The ones the code still depends on stay, including Messaging, Interfaces, the ViewModels for Dialogs and Nodes, Converters, the Lib namespaces, and the Telerik Diagrams import. The same cleanup goes across the other view models. In one of those files a missing INPUT.Lib.Services import gets added.

I'm not using a blanket IDE "remove unused" pass with no review. An import can look unused yet still supply an extension method or a type that is only referenced in XAML-bound code, so each removal has to be checked against a compiler error. The test is simple: the solution still builds with no new errors, and the existing tests pass unchanged.